The ladder route clearance calculation checks the capsule radius against the wrong lower limit: it compares against a frame-timing constant rather than the documented 0.05 minimum. Radii in [0.05, 1] should be accepted and anything below rejected, independent of frame-timing settings.

The method in LadderRules adds radius, frontFaceDepth and RouteLift, and the comment says radius must be in [0.05, 1] and depth in [0, 0.5]. But the guard tests radius against MaximumFrameSeconds, a timing constant that has nothing to do with geometry. Whatever its value is, it only matches the documented bound by coincidence. If someone tunes frame timing, valid radii could start throwing or tiny radii could slip through. The fix is to compare against the literal 0.05f, as the comment states, so the check no longer depends on an unrelated constant. A named geometry constant would also work, but the other bounds (1f, 0f, .5f) are already literals here, so a literal fits.

Tests should show that exactly 0.05 is accepted, that a value just below it throws ArgumentOutOfRangeException, that 1 is accepted, and that NaN and infinity still throw. They should also confirm the example: radius 0.3 with depth 0.1 gives 0.46. Other uses of MaximumFrameSeconds probably deserve a quick look for the same kind of mix-up.